When a player strikes the ball, the elevation and side angle found for the shot often do not put the ball where it was aimed. The misses are worst for long shots near the ball's maximum range. Past the farthest elevation, a steeper shot lands shorter again, and the current correction can be pulled onto that side of the range. It also keeps whatever angle it tried last, even when an earlier try landed closer. The shot should land as close to the intended distance and line as the physics allows, reliably, at every distance.

Right now the player's strike code takes the elevation from `GetCurve`, then refines it over at most 6 simulated landings. Each pass nudges `SideAngle` by `Lateral / Dist` and moves the elevation by a secant step built from the previous and current `Along` distances. The first step, or a flat one, is a fixed ±16. The result is clamped to -300..800, and the loop stops when both errors are under 2, on the sixth pass, or when the angle stops changing. Whatever `Angle` and `SideAngle` hold at that point go into `Curve`.

The trouble is that the range is not monotonic in elevation. Below the optimum, raising the angle lengthens the shot; above it, raising the angle shortens it. A secant step across the peak can send the next guess onto the falling side. Near the peak, `Along - PrevAlong` gets tiny, so the step can explode to a clamp bound. Six passes may not recover from that. Since the loop keeps the last iterate and not the best one, a bad final step throws away a good earlier shot.

My plan is to bracket the elevation on the rising side of the range curve, with `Lo` and `Hi` starting one past the clamp bounds as "unset" markers. A shot that lands at or beyond `Dist` tightens `Hi` and records `AlongHi`. A shot that lands short at an angle above `Lo`, no farther than `AlongLo`, must be past the peak, so it also caps `Hi`. Any other short shot raises `Lo` and records `AlongLo`. Until both ends are known, I step from the current angle in the needed direction and double the step each time, so a far target gets bracketed quickly. Once bracketed, I use a false-position guess between the ends, or bisection when `AlongHi` is not above `AlongLo`. That last case covers an `AlongHi` left stale by the past-the-peak branch. The next guess stays strictly inside the bracket. I also keep the best combined error seen, `Best` and `BestSide`, and raise the budget to 12 passes. The stop test becomes a combined error under 4, or a guess that repeats while the lateral error is under 2. Simply adding passes to the current secant would not fix the peak problem, and clamping harder would not either.

There are edge cases. If the target is out of reach, `Hi` is never found, the doubling steps run into the 800 clamp, and the best attempt, probably the longest, is what gets kept. When the bracket shrinks to one unit, the next guess falls back to `Best`. When the loop returns to `Best`, the side angle is rebuilt from `BestSide` so the lateral correction is not applied on top of a drifted value. `Dist == 0` still skips the side-angle division.

Because the chosen pair may not be the last one simulated, I re-run `SetSpin` and `ComputeStepAhead` for `Best`/`BestSide` whenever they differ from the current values. That way `Speed0`, `Along` and `Lateral` match what goes into `Curve.Angle` and `Curve.AngleSlice`. The callers that rely on `Speed0` probably need that consistency, and I should check them.

A test should cover four cases: short and mid shots, a target just under maximum range, a target beyond reach, and an off-axis target. For each, it should check that the returned curve lands within a few units of the target when the target is reachable, that the elevation never sits on the falling side of the peak, and that the returned `Speed0` reproduces the reported landing.